In the local-file check of the update tool, the locals that hold the path and size of each firmware image are named as if they only ever refer to the SPI flash file. The same variables are then reused for the DIAG image (DIAG.BIN or DIAGH1.BIN). Anyone reading or changing that check is misled about which file is being validated. The names should describe what the variables actually hold. This should match the cleanup of vague names elsewhere in the tool. Behaviour must stay exactly the same: same files checked, same size threshold, same results.

The check method declares tSPIFlashPath and tSPIFlashFileSize. It first points the path at FLASHH1.BIN or FLASH.BIN, depending on IsCT600HW1_0(). It then builds a FileInfo and sets m_emCheck to LocalFolderOrFilesMissed if the file is absent. It casts the length to uint into the size variable and sets LocalFileErrNeedUpdate if the size is below 1024. The same two variables are then reassigned to DIAGH1.BIN or DIAG.BIN and run through identical checks. Later the size is decremented by 5 before the reader seeks to 0x6649 and reads 164 bytes. The "SPIFlash" prefix is only true for the first block, so the names are the problem.

I considered declaring separate variables per image, such as a flash path and a diag path. That would make the DIAG block read more precisely, but it would grow the method and add a second pair of locals for no behavioural gain. The reuse is deliberate, since each file is checked and then dropped. Generic names, tFilePath and tFileSize, fit the way the variables are actually used. They also match the tFilePath name I'm putting into the MCU update routine in the other file. There, tUrlPath held a local path and now gets that name, and tLineCheckSum, which holds the last frame length, becomes tLastFrameLen.

I keep this a pure rename. The (uint) cast stays even though the target is long. The 1024 threshold, the -= 5 adjustment, the seek offset and the read length are all untouched. The enum outcomes and the return points stay where they are. I have to catch every use of the old names in this method, including the decrement inside the nested reader block. The other names I'm not touching here, such as tDeviceInfo, pTxBuf, files and requiredFilesExist, need no change.

Since nothing observable changes, the test is that the method still compiles without stray references to the old names. For each hardware variant, the same CheckOptions result should come out as before in three cases. The first is a missing FLASH or DIAG file, which gives LocalFolderOrFilesMissed. The second is a file under 1024 bytes, which gives LocalFileErrNeedUpdate. The third is valid files, which go on to the header read at 0x6649.